When this minigame ends, the camera stays wherever the minigame left it instead of returning to the map view. Also, when several fingers tap at once, bullets don't go to each finger's own spot. Both should behave correctly so the game feels right.

Deactivate currently only hides the m_pGameOver renderer and turns off the game object. The camera is probably moved during play, and the position it had when the minigame started is probably kept in m_vecMapSavePosition by Initialize. Because nothing restores that position, the next screen opens with the camera in the wrong place. The fix is to set tk2dCamera.Instance.camera's transform position back to m_vecMapSavePosition in Deactivate, before the object is switched off. The tic-tac-toe behavior has the same problem, so its Deactivate needs the same fix.

In the touch loop, every touch in the Began phase calls HandleMouseDown, but m_vecMousePosition is not updated for that touch first. Each bullet therefore probably aims at a point set somewhere else rather than at its own finger. Before each call, I set m_vecMousePosition from that touch's ScreenToWorldPoint, passed through CVectorUtility.CorrectScreenOrigin. A test should check that two taps starting in the same frame send bullets to two different points, and that after Deactivate the camera is back at its saved position.